The recursive helper that scans the base directory is called AddFilesToList, but it only walks subdirectories and builds tree nodes. A comment in the file-copy logic also refers to a counter by a misspelled name. Misleading names make the code harder to follow, so the helper should be named for what it does and the comment should match the real variable.

When the base directory is scanned, the tree view is cleared and AddFilesToList is called with a DirectoryInfo and a null parent. For each subdirectory it creates a TreeNode. The node goes at the root of treeView1 when there is no parent, and under the parent node otherwise, and then the method recurses. In the code here it never lists files and never fills a list; it fills the tree with directories. The name points readers the wrong way, so I'm renaming it AddDirectoriesToTree. I'm renaming it rather than making it also add files, because the behaviour itself is fine. The first call and the recursive call both have to use the new name, and any other callers elsewhere in the class still need a check.

In the unused-filename loop, the comment says nFileCOunt, but the variable actually incremented is nFileCopyCount. I'm correcting the comment to match. None of this should change behaviour. A quick check that scanning still builds the same directory hierarchy in treeView1 is enough.